The managed wrapper no longer matches the PDFium headers, and several calls misbehave. For GotoRemote and Launch link actions, the file path is requested with the document handle instead of the action, so the path is wrong or empty. Timer ticks report the wrong identifier back to PDFium. Reading form-field flags uses an outdated native signature. Named-destination lookup uses the wrong buffer-length type. A large character count passed to the text range helper can overflow the bounds check. Bring the bindings and their callers in line with PDFium so links, timers, form fields and named destinations work.

Several call sites in this class hand PDFium the wrong argument. In the link-reading code, the GotoRemote and Launch branch calls FPDFAction_GetFilePath twice, once to get the length and once to fill the buffer, and both calls pass `document`. PDFium expects the FPDF_ACTION handle there, so both calls should take `action`. The buffer handling, the ASCII decode and the trimming of the trailing byte can stay as they are. The timer Tick handler calls `timerCallback(timerIndex)`. PDFium's callback wants the id that our SetTimer handler returned, so it needs `timerID`. I should still check that `timerID` is the value the set-timer path actually gives back to PDFium.

The text range clamp tests `startIndex + count > charCount`. With a very large `count`, that sum overflows to a negative number, the test fails, and the unclamped count goes on to the native call. Writing the test as `count > charCount - startIndex` gives the same result for normal inputs and cannot overflow, as long as `startIndex` lies between zero and `charCount`. I should check that callers guarantee that. A test should pass `int.MaxValue` as the count and expect it to be clamped to the remaining characters.

The remaining changes follow from binding edits in other files. FPDFAnnot_GetFormFieldFlags now takes only the form handle and the annotation, as current PDFium does, so the call must drop `page`. FPDF_GetNamedDest uses a `long*` buffer length in the header, so `size` becomes `long`. The name conversion then casts it: `(uint)size / 2 - 1`. If PDFium reports a size that is zero or negative, this value wraps, so I probably need to confirm that the existing guard around the buffer allocation covers that case. The close path now passes `PdfFormFill.FPDFDOC_AACTION_WC` with no enum cast, which suggests the binding exposes these as plain int constants now. Other users of the old FPDFDOC_AACTION enum probably need the same update.

To test this, I need a PDF with a launch or remote-goto link and should assert on its path. I also need a form whose fields have known flags, and a document with named destinations to check that names decode correctly. The annotation flag and subtype enums added alongside this work only map onto the PdfAnnot constants, so they need no logic here.